The super-administrator's user id is hard-coded as a literal GUID string in permission checks scattered across many pages, including this list's construction-manager filter. If that id ever changes, every copy must be found and edited by hand. All of these checks should use one shared definition of that account's id.

Today this list query builds its SQL and, unless the current user's UserId equals the literal "AF17168B-87BD-466E-1111-F0A0A1158F9B" or their RoleId is "39be6729-aecc-46cb-bfe2-08e6974c557f", it appends a filter on ProjectControl_ConstManagerId with the user's id as a parameter. The same GUID literal is repeated across many pages: delete permission checks, edit locks, default-tabler selection and menu visibility. A comment elsewhere calls that user the super administrator. The risk is drift. One mistyped or missed copy would quietly change who sees or edits what.

I'll point every comparison at a single shared constant, BLL.Const.sysglyUserId, instead of adding a helper method. A helper would change the shape of each condition, and a constant keeps each condition's logic exactly as it is. The role GUIDs and department GUID are still literals and are out of scope here. The constant's value must be exactly the old string, with the same letter casing, because these are ordinal string comparisons. A test should check that the constant equals the old literal, that this account still sees the unfiltered list, and that other users still get the construction-manager filter.